The layout calculator works out columns and rows from the total size of the controls. That total is now kept as a fractional value rather than a whole number. The column and row estimate should use it directly, without redundant conversions, and still round up to the same counts as before.

Right now the first estimate of columns casts controlsSizes to double, divides by oldRowSize and rounds up with Math.Ceiling. The rows estimate then divides controlsSizes, cast again, by cols as a double. Elsewhere the total of control sizes is probably becoming a double, which would make those casts on controlsSizes noise. I only drop the casts and keep the (double) on cols. Before I do, I have to confirm that controlsSizes really is a double. If it were still an int and oldRowSize were an int, the first division would quietly become integer division, and Ceiling would no longer round up.

Nothing else in this method needs to change. GetColumnsNumber still recounts cols from rows afterwards. An edge case needs a look: if controlsSizes is zero, cols comes out as zero and the rows division becomes 0/0, which is probably NaN, and Convert.ToInt32 would throw. A test should pin down a size like 300 giving 4 columns and 75 rows when oldRowSize is 96, plus a fractional total that must round up.